The Mono fix that removes the extra empty line a RichTextBox gets from an RTF's closing \par is copied into two controls' Rtf setters. It should live in one shared place, so both controls and any later ones get identical behaviour from one definition.

Today RTFeditingControlLogFrame and RichTextPainter each override the Rtf setter. After assigning MyBase.Rtf, each checks RunsOnMono and whether Text ends with vbLf, then selects the last character and replaces it with an empty string. Mono reads the RTF's closing \par as one more, empty line and writes it back as one more \par, so every round trip would add a line. The .NET Framework drops that line, which is why the code only acts on Mono. Having the same four lines in two places invites drift. I'll move them into the Platform module, next to RunsOnMono, as a sub that takes a RichTextBox, and have both setters call it with Me.

The body stays exactly as it is: it removes only one trailing line feed and does nothing off Mono. Other RichTextBox subclasses may do the same thing and still need a look. A test on Mono should check that reading and writing Rtf several times keeps the line count stable, and that text not ending in vbLf is left untouched.